Our UI code marshals work onto the dispatcher through a shared helper whose name, BeginInvoke0, says nothing about how it differs from the framework's own BeginInvoke. Readers of message handlers, device-change callbacks and window code cannot tell from the call what they get or why the helper is used rather than the plain dispatcher call. The helper should have a name that states its purpose, as a logged variant of BeginInvoke, and every caller across the solution should use that name. The helper's behaviour and call shape should stay as they are.

Today every site that needs to touch controls from a background thread goes through BeginInvoke0 in DispatcherExtension. This file calls it to open the assistant camera's live video, to start the mic connection, to update the camera tip text, and to show speaker plug and unplug toasts. Other files use it the same way. Some call it as an extension method on a Dispatcher. Others call it statically, as DispatcherExtension.BeginInvoke0(dispatcher, action, ...), and a few fully qualify it with jaltatro.Common. The second argument is usually null, but some callers pass a label such as "showToast" or "播放PPT", and one caller passes only the action. The label is probably what gets logged. The problem is only the name: "0" carries no meaning, so the reason for the helper is invisible where it is called.

I am renaming the method rather than adding a second name that forwards to the old one. A forwarding alias would leave two names for the same thing, and the unclear one would keep showing up in new code. Since I control every caller, a single rename is cleaner. I am not changing the parameter list, so each call keeps its null or label argument. The caller that passes only the action also keeps working, which suggests the label parameter is optional. I intend no change in behaviour. The helper's body and its signature, apart from the name, stay as they are.

The rename has to reach every call form in every project that uses the helper, including the LorvoTix handlers, the jaltatro controls and windows, and the BridaLix code. The compiler will catch any call site I miss. I still need a text search for the old name to find comments or reflection-style uses. A test should check that a search finds no remaining references to the old name. It should also check that the renamed helper still queues the action on the given dispatcher, both with a label and without one.